The main menu effects script uses variable names that say nothing about what they hold. The counter that cycles through the menu cameras is called `j`, and the per-tick alpha decrement in the background fade is called `parti`. Anyone reading the code has to work out their purpose by hand. These should get descriptive names, with behaviour exactly unchanged. This is part of a wider naming cleanup across the scripts.

In `MainMenuEfftecs`, the field `j` starts at 1. Each time `camChange` runs, it increments `j`, wraps it back to 1 when it reaches 4, deactivates the first three children of "POSSS", prints the value, activates child `j - 1`, and reschedules itself after 4 seconds. So `j` is a one-based camera index, and `camIndex` says that directly. In `Changebg`, the local `parti` is subtracted from `top.color`'s alpha on each of 200 iterations, so `fadeStep` describes it. The other scripts in this cleanup follow the same pattern, replacing names like `tmpx`, `iii` and `S` with meaningful ones, so this file should match.

This is a pure rename. Both names are private to the class: `j` is a field without an access modifier and `parti` is a local. No other code or serialized data should reference them, though I'll double-check that nothing reflects on `j`. The literal values stay as they are, including 0.004761905f, the wrap at 4, the `camIndex - 1` child index and the `Invoke("camChange", 4f)` string, which names the method rather than the field. Every use needs updating, including the `print`. The check afterwards is simply that cameras still cycle through children 1, 2, 0 and the background still fades the same way.